The edition-name lookup throws or returns the wrong values because it reads the FullName2, FullName4 and FullName3 columns from result tables beyond the first. The query result probably only has one table carrying all these columns, so every edition name should come from that table.

Right now the method loops over dt1.Tables[2], Tables[4] and Tables[6] to pick up FullName2, FullName4 and FullName3, after reading FullName from the earlier loop, which presumably walks Tables[0]. If the DataSet comes back with a single result table, indexing at 2, 4 or 6 fails with an index error before fullFoure, fullTwo or fullThree is assigned. The columns are probably all in the same row set, so those indices look like leftovers from an earlier query shape that returned several tables. I still need to check the SQL or procedure behind dt1 to confirm it returns one table with all four columns.

The fix is to point all three loops at Tables[0]. I'm keeping the loops as they are instead of merging them into one, so each assignment stays as it was. Like before, the last row wins, and an empty table leaves the defaults alone. A test should load a DataSet with one table that has all four columns and check that fullFive, fullFoure, fullTwo and fullThree each get the matching value.